Mouse clicks in TestMovingCancelled are sometimes missed because input is polled in the physics step. Also, while teleports are closed, a fresh three-second reopen timer starts on every step. Clicks should register every frame, and teleports should reopen exactly one wait after closing.

Today the component does all its work in FixedUpdate. That includes the Input.GetMouseButtonDown check, which is only true for the frame the button goes down. In frames with no physics step the click is lost, and when one frame runs several steps the click can be seen more than once. The same loop starts a new TpWaitTime coroutine on every step while TeleportTrigger.CloseTp is true. The first to finish clears the flag, and the stragglers keep clearing it later, even after something has set CloseTp to true again. I'm moving the body to Update, matching the other scene scripts, and guarding the coroutine with WaitForTp.

WaitForTp is set when the timer starts and cleared together with CloseTp when it ends. That means one timer per closure, and the flag also needs declaring on the class. I'm choosing the guard over StopAllCoroutines because that would also kill any other coroutines on this component. A test should close teleports, advance past the wait and see them reopen. It should then set CloseTp true again and check that it stays closed for a short stretch of frames, with no leftover timer reopening it early.